The About window shows the localized product icon but no copyright notice or version number, so users can't tell which build they're running. When it opens, it should show the localized copyright text followed by a "Version" label and the running assembly version.

When the About window initializes, it picks the icon by culture: if CurrentUICulture.Name lowercased contains "zh-cn" it loads about_icon_cn.png, otherwise about_icon_en.png. It then restores the update buttons from any update check or download already in progress. Nothing ever sets XCopyRightTextBlock, so that area stays at whatever the XAML gives it, probably empty or fixed text. Hardcoding the text in XAML would bypass localization and go stale after each release. I'll set it in code next to the icon logic instead.

I'll build the string with String.Format from CultureResource.Copyright, CultureResource.About_Version and GlobalCache.AssemblyVersion, with two spaces between copyright and label and one before the number. I still need to confirm that both resource keys exist in every culture's resource file, and that GlobalCache.AssemblyVersion is filled before this window can open. A test should open the window under both zh-CN and en cultures and check that the text block holds the expected localized copyright, the version label and the current version.